When a dropped item's model path points to a resource that is not a scene, or to a scene whose root is not a Node3D, spawning the item fails instead of showing the plain fallback shape. Such items should still spawn and appear with the fallback shape.

The visual for a dropped item comes from loading `modelPath` with `ResourceLoader.Load<PackedScene>` and calling `Instantiate<Node3D>()`, with `FallbackMesh(item)` used through `??`. The comment above it promises the fallback when the resource is missing or does not instantiate as a Node3D. The `?.`/`??` chain only handles null, though. The generic forms cast directly, so a resource of another type, or a scene with a non-Node3D root, probably throws a cast exception instead of yielding null. The fallback then never runs, and setting up the item breaks.

I'll keep the same expression but load with the non-generic `ResourceLoader.Load`, convert the result with `as PackedScene`, call the non-generic `Instantiate()`, and convert that with `as Node3D`. A wrong type then becomes null and falls through to `FallbackMesh`. This is a smaller change than wrapping the block in try/catch. The later code that sets `visual.Name` and the axe offset stays as it is. A test should cover a missing path, a non-scene resource, and a scene with a non-Node3D root, and check that each produces the fallback named "Model".